The "can this piece still move?" checks in the three-player Ludo manager hold the distance a piece has left to home in a local variable named `Remaining`. That capitalised name breaks C# local naming conventions. The same checks in the other game managers use different names for the same quantity, so the parallel code is harder to read and compare. I want the local named consistently, in camelCase, across the Yellow, Green and Red checks, both the dice-driven and the manual variants. Game behaviour, move validity and log output must stay exactly as they are.

Each colour has two checks in this manager. The dice-driven one compares the distance left against `ShuffleDice3Player.mainvalue`, `value` and `value2`, skipping any that are -1, and returns false if any die is strictly below the distance. The manual one compares only `mainvalue`.

The distance is worked out differently per colour. For Yellow it is 56 - loc on the ring from 0 to 50, and 57 - loc otherwise. For Green it is 63 - loc from 58 up, 63 - loc - 33 for 0 to 24, and 63 - loc + 19 for 26 to 51. For Red it is 69 - loc from 64 up, 69 - loc - 52 for 0 to 11, and 69 - loc for 13 to 51. All six checks hold that value in a local called `Remaining`.

Nothing is computed wrongly. The problem is purely naming. `Remaining` is PascalCase, which in C# reads like a property or type rather than a local. The sibling managers call the same quantity `tempmain`, `Anomaly` or `temp`, so someone comparing the two-player, four-player, CPU and three-player logic has to translate names in their head. I'm settling on `remaining` everywhere. It matches the text the logs already print ("YellowRemaining", "GreenRemaining", "RedRemaining") and what the comments describe as the distance left.

The near-identical blocks tempt me to pull the distance calculation into one shared helper per colour, or even across managers. I'm deliberately not doing that here. The managers read different static dice classes, and the formulas and early-return positions differ by colour. Folding them together would be a real refactor with its own risk. A straight rename keeps every branch, bound and comparison untouched, so review comes down to confirming that only an identifier changed. The log string literals stay byte-for-byte the same; only the variable concatenated into them is renamed. Anyone filtering logs on "YellowRemaining Location" keeps working. The existing comments describing the per-range distances already talk about "distance" and "left", so they need no rewording.

The edge cases I care about are about not disturbing anything by accident. The early-return guards before each calculation stay as they are. For Green, position 25 returns before the distance is computed. For Yellow, the unchanged guard sits just above. Red's guard probably covers position 12, which is why 12 falls outside both ranges, but I'll leave that guard alone either way. The `!= -1` sentinel checks and the strict `<` comparisons must stay exactly as written. The strict comparison pairs with the move code walking value + 1 cells, per the comments in the sibling managers. I also need to check that no field or property named `remaining` exists in this class that the new local could shadow confusingly. It still needs a quick look, though a local would compile fine regardless.

The same rename goes into the other managers that carry these checks: `LudoManager`, `LudoManager2Player` and `CPULudoManager2Player`. That way the whole codebase uses one name, along with the comments that refer to the variable. A test should pin down that move validity is unchanged at boundary positions the comments call out. Yellow at 50 has 6 left and at 52 has 5. Green at 24 has 6 and at 26 has 56. Red at 11 has 6 and at 13 has 56. Each should be checked with dice values just below and at those distances, for both the dice-driven and manual checks. Beyond that, a clean compile is the main assurance.